Several private names in the capture-castle game logic are misspelled, and that makes the code harder to read and to search. The player's building and troop counters are spelled "palyer…", and the method that handles a captured building is spelled "…Capruted". Related classes have the same kind of slip in a hiding coroutine, a spell-enabled flag, and a couple of throwaway locals. I want these spelled properly so that a search for "player" or "Captured" finds them. Behaviour must not change at all: same events, same counts, same scoring.

In the Game class, the counts of buildings the player owns and the player's units are kept in fields named palyerBuildings and palyerTroops. The enemy counterparts are spelled correctly, so grepping for "player" misses exactly the fields that decide the end of a level. The end_building_captured branch calls a private helper named BuildingCapruted, which adjusts the counts and score by owner string. The end_level branch and the end-of-level check both test palyerBuildings against zero. None of this is a logic bug. It is only naming, but it sits on the paths I read most when chasing end-of-level problems.

The fix is a pure rename: palyerBuildings becomes playerBuildings, palyerTroops becomes playerTroops, and BuildingCapruted becomes BuildingCaptured. All of these are private, so any references are confined to this class. I'm renaming at every site I know of: the assignment from callee_ret[1] in end_level_created, the zero checks in end_building_captured and end_level, and the increment and decrement inside the helper. I could add aliases or leave a deprecated wrapper, but for private members that only adds noise. I also leave the Russian comments and the callee_ret indexing alone. Rewording or restructuring would turn a safe rename into something that needs review.

The same cleanup goes through neighbouring classes. The Hidding coroutine in SpriteSmoothlyShow becomes Hiding, isSPellEnabled in LevelLoader becomes isSpellEnabled, and the locals swrd and delitel become board and playerItems. The coroutine is started by a direct method reference, not a string name, so renaming it is safe. I still need to check there is no string-based StartCoroutine("Hidding") or SendMessage anywhere, and no serialized or reflected use of these names. Unity only serializes public or attributed fields, and these are private, so no scene data should break. I also need to grep the project to confirm that palyerTroops is not referenced elsewhere in the class beyond the lines I'm touching, or the build will fail.

Testing is mostly the compiler: a clean build proves every reference was updated. Beyond that, I'd check that the behaviour is identical. Capturing a non-academy building as the player should still add 100 to the score. Losing one should still cost the larger penalty. Reaching zero player buildings should still raise on_check_end_level with Owner.Player and then set isPlayerWin false at end_level.